Every view model that overrides InitialiseAsync repeats the same work: it pulls values out of the open parameter, then loads its data. It should be possible to override just the part that differs, without rewriting the whole method or forgetting one of the two steps.

Today InitialiseAsync is a virtual method that just returns a completed task. Its summary says it runs once, before the first refresh. Any subclass that needs both the open parameter and some data has to override the whole thing and do both jobs itself. I want to split it into two protected virtual hooks. ExtractParameter(object) takes the parameter and does nothing by default. GetInitialiseAsync() does the load and by default returns a completed task. InitialiseAsync becomes async and calls them in that order. It stays public and virtual, so existing overrides still compile and still take priority. An override that also calls base will now run the two hooks as well, so those overrides probably need a look.

The order is what a test should pin down: the parameter is extracted before the load starts, even when the parameter is null. Called on the base class, InitialiseAsync should still complete without error.